The test grid helper can only build a full-size map. The crop-with-mask test therefore builds its down-sampled map by hand, duplicating the matrix and map-list setup. Tests should be able to get a down-sampled grid set from the same helper, keeping that setup in one place.

TestGrid.Set takes a raw array, copies the MCS matrix and sets mat[0] and mat[5] to PointCloudProc.PixelSizeXY. It then wraps a single GALVOZOGridMap in a GALVOZOGridMapList and returns a QTINGPOINTSET. The down-sampled case in the crop test repeats all of that inline, with 2 * PixelSizeXY as the pixel size. That is the only reason the test file needs System.Collections.Generic. I am adding an optional down-sample factor to Set, defaulting to 1, that multiplies the pixel size. Existing callers then keep the full-size map without changes.

An optional integer fits better than a second helper, since the two builds differ only in that one scale. Once Set takes the factor, the test can call TestGrid.Set(TestGrid.Make(10, 8, ...), 2) and drop the now-unused using. The summary comment should mention both map kinds. The crop assertions stay as they are, so the test still checks that the box and mask are halved on the down-sampled map. It should behave exactly as before.